The chart controls in the dock suite no longer build against the calculations library. `CalculationPeriod` is now nested inside the `PMPT` type, and its members have different names. `Y1`, `Year`, `Month` and `Quarter` are no longer available. Yearly is now `Yearly`. The return chart needs to compile again and keep its behaviour. Yearly annualization should still give the yearly title and yearly grouping on the X axis. Weekly should still map to weeks. Any other period should keep the existing defaults.

This control chooses its title and its argument grouping from `_SpecificSettings.Annualize`. It checks for `CalculationPeriod.Y1`, which gives the yearly equity-return title and `DateTimeMeasureUnit.Year`. It checks for `Weekly`, which gives the weekly title and `DateTimeMeasureUnit.Week`. Everything else gets the monthly title, and `GetProperArgument` falls back to `Day`. Because `CalculationPeriod` now sits inside the `PMPT` class rather than a namespace, `using PriraTor.Calculations.PMPT` has to become `using static PriraTor.Calculations.PMPT`. The other chart files need the same import change. Writing `PMPT.CalculationPeriod` at each use would also work, but the static import keeps the comparisons short and matches what the other files are doing. I am also dropping the `DockSuite.Util`, `AppLogic` and `DataOperation` imports. They probably no longer resolve or are unused, but I should confirm that the file still builds without them.

The main point is to map `Y1` to `Yearly` so the yearly case still takes its branch. Weekly keeps its name. Periods with no explicit branch here still get the monthly title, and `GetProperArgument` still uses `Day` for them. I am leaving that as it is. The comment describing that default still names `Y1` rather than `Yearly`. A test should set `Annualize` to `Yearly`, `Weekly` and one other period. It should check that `GetProperArgument` uses `Year`, `Week` and `Day` respectively, and that the yearly, weekly and monthly titles are chosen.